The velocity-and-angle symmetry chart leaves out sessions that should be on it. When I pick a lower and an upper therapy in the range boxes, the therapies with exactly those ids are not plotted. The last therapy in the data never appears either, even when it has enough samples. The chart title's "hasta" value shows the last therapy read from the database, which may not be one that was actually plotted. The chosen range should include both ends, every valid therapy should show up, and the title should describe what is drawn.

The query joins `TerapiaBM` with `Muestra` and filters with `IdTerapia > rangoInferior` and `IdTerapia < rangoSuperior`. Both selected therapies are therefore excluded, and the comment above the range variables says so. That is not what a user expects when choosing "from" and "to" in the combo boxes. I am making both comparisons inclusive and rewriting the comment so it says the sessions with exactly those ids are included.

The second problem is in the loop over `resultado`. A session is only analysed when a row with a different `IdTerapia` arrives. That row falls into the branch that computes the symmetry values, clears the lists, moves `idTerapia` on and resets `cont` to 1. Nothing comes after the final session's rows, so that session is accumulated and then thrown away. I could copy the whole closing block after the loop, but it is long and has two branches: the normal one, and the one that drops a therapy with fewer than 500 training patterns. Copying it would invite drift. Instead I am appending a null row to the sequence so that it closes the last session the same way a real row does. `resultado` appears to be a sequence of a reference type, so `Append(null)` should compile, but I will confirm that when building.

With the sentinel in place, every read of `item` in the comparing and closing paths has to handle null. The comparison becomes `idTerapia == item?.IdTerapia`. Assuming `idTerapia` is an int, a null on the right makes the comparison false, so the sentinel goes down the closing path. That path ends by setting `idTerapia = item.IdTerapia` in both the normal branch and the discarded branch. I am changing both to `item?.IdTerapia ?? idTerapia`, so the value stays on the last real session instead of failing. The matching branch reads `item.Fecha` and other fields, but it cannot be reached with a null item, so it can stay as it is.

There is one edge case. If the sentinel arrives while `cont` is 4 or less, for example because the last session had no rows after its skipped ones, it lands in the skipping path. I still need to check that this path does not dereference `item`; if it does, it needs the same null handling. An empty result should be harmless, because the sentinel is the only row and just gets skipped.

The title currently uses `idTerapia` as the upper bound. Its comment even admits that this may be a session that was not plotted, for instance when the final one is discarded for having too few patterns. Since `ListaSimetriaCompleta` is what gets charted, I am taking both ends from it and using `ListaSimetriaCompleta.Last().Terapia` for "hasta". That drops the stale comment along with the mismatch.

The other evolution charts use the same exclusive-range query and the same close-on-next-row loop, so they need the same inclusive bounds, sentinel and null-coalescing assignment to stay consistent. A test should cover a patient with therapies whose ids match the selected bounds and check that both appear. It should also check that the final therapy in the range is plotted when it has enough patterns. When the final therapy is discarded for having too few patterns, the title's upper bound should be the last plotted therapy, not the discarded one. Finally, a range with no rows should not throw inside the loop.